The device editor pages still live under the old `_3S.ElreVia` root namespace and import from it, even though the product's root namespace is now `PELTELOR.ElreVia`. The CANopen object dictionary page has to follow. Its namespace, its usings and any fully qualified type references should point at the new root, so that it compiles and resolves against the renamed assemblies like the rest of the editors.

Right now `ObjectDictionaryPage` declares itself in `_3S.ElreVia.DeviceEditorCANbusDevice.EditorPages`. It imports Core, Core.OnlineHelp, DeviceEditor and the CANbus device Controls and ObjectDictionary namespaces under the `_3S` prefix. The designer-generated `InitializeComponent` also creates `_ODView` with a fully qualified `_3S.ElreVia.DeviceEditorCANbusDevice.Controls.ODView`. Sibling files such as `EditorPageBase`, `ObjectPropertyViewAdaptorFactory` and the OD error classes are moving to `PELTELOR.ElreVia`, and the old prefix presumably goes away with them. If this file stays behind, the usings and that qualified name stop resolving. The page would also fall out of the namespace its base class `EditorPageBase` lives in.

I'm doing a straight textual rename of the prefix rather than adding aliases or keeping a compatibility namespace. The whole codebase is moving together, and a mix of prefixes would only cause confusion. The qualified name in `InitializeComponent` is the easy one to miss. Designer code writes full names, so a using-only fix leaves that reference broken. The `AssociatedOnlineHelpTopic` string points at a chm path with no namespace in it, so it stays as is. The designer resource manager keys off `typeof(ObjectDictionaryPage)`, so the manifest resource name changes with the namespace. The .resx embedding and any serialized type names still need a look. A clean build, plus the page loading and resolving its resources, is the real check.